The soul stone draw-again popup (the result-select screen after a soul stone draw) shows its hero's stars, but its element effects are never hooked up. The ice, fire, electric and earth effect lists on that screen stay empty when the lobby is set up, so the popup can't play the glow that matches the hero's element and class. Each element should have one effect per class step, wired like the store's other goods, so the retry result looks complete.

Right now WireStoreGoods wires the draw-again popup only through WireStars on its classIcon, inline off ScreenPrefab<UIPanel_SoulStone_Result_Select_Popup>(). The popup also carries four effect lists, IceFXPreabs, FireFXPreabs, ElectricFXPreabs and EarthFXPreabs (the odd spelling is the field names and must be kept as is). Nothing fills them, so any code indexing them by class will find nothing. I'll keep the prefab in a local, soulStoneRetry, still wire its stars, then fill each list with WireList under the popup's own transform. The name prefixes are "IceFX_", "FireFX_", "ElectricFX_" and "EarthFX_", and the count is ClassEffects, one entry per class step. Reusing WireList and that one count, rather than hand-building objects per element, keeps the four lists the same length and keeps the naming in step with how other lists in this initializer are built.

Before relying on it I should check that ClassEffects matches the number of class steps the popup's code indexes into, and that WireList makes the children it names under the given parent rather than expecting them to exist. The doc comment on WireStoreGoods needs a note about the element effects. A test should load the wired popup and check that each of the four lists has ClassEffects entries, each a child of the popup with the right prefix, and that the stars are still wired.